The two-finger gesture code in KontrolaModelaSlikanje is hard to read. The current world positions of the two touches are stored in variables whose names do not say which finger they belong to or that they hold the current position. The angle between the fingers is stored in a variable named `znak`, which means "sign" and misleads anyone reading the rotation math. Behaviour is correct and must stay exactly the same. The goal is names that make clear which values are current readings and which are the starting references.

In the two-touch branch, the code turns both touches into world points at depth 0.395303f. The first touch's offset from PozicijaPrviTouch is added to PocetnaPozicijaAvatara to move the avatar. The code then takes the vector from the first finger to the second and computes its angle in degrees with Atan2. The avatar's rotation is set to PocetnaRotacija times an Euler rotation about x, equal to that angle minus PocetniUgao. The logic is fine. The names are the problem: `pozicijaSveTouch` and `pozicijaSveTouchDrugi` sit awkwardly next to the stored starting value PozicijaPrviTouch, and `znak` implies a sign, not an angle.

I will rename the per-frame values so they pair with the stored starting ones. The two positions become `trenutnaPozicijaPrvi` and `trenutnaPozicijaDrugi`, and the angle becomes `trenutniUgao`, the counterpart of PocetniUgao. Written that way, the rotation reads as "current angle minus starting angle", which matches the existing comment. I am not extracting a helper or restructuring the branch. The block is short, and keeping this purely a rename keeps review trivial.

All three are locals inside this block, so no other code refers to them and nothing else needs updating. The arithmetic, the depth constant, the scaling of AvatarDete and the fields it reads must stay exactly as they are. No new test is needed for a rename. If the gesture has a test, it should keep passing unchanged: a drag with two fingers moves the avatar by the first finger's offset, and twisting the fingers rotates it about x by the change in angle.